The data-validation dialog reports "The maximum must be greater than or equal to the minimum." when the maximum is a cell reference formula such as =B2. A reference cannot be compared with a literal minimum until it is evaluated, so the dialog should accept it instead of blocking the user.

Right now the range check in the validation dialog seems to treat the two bounds as comparable even when one of them is a formula. The theory data in Hcl.Tests shows this: with IDC_LimitObject=2, IDC_SubEdit1=20 and IDC_SubEdit2==B2, the expected result is the ordering error. The formula's value depends on the sheet, so the check is judging something it cannot know. The likely fix in the validator is to run the min/max comparison only when both bounds parse as literals of the selected type. The alternative, evaluating the reference inside the dialog, would tie validation to the current sheet contents, and that value can change later anyway.

The test keeps the ordering error covered with literals. IDC_LimitObject=1 with 20 and 3 is whole numbers where the minimum exceeds the maximum. The date ordering case should still fail as before. A formula bound on either side should skip the comparison. Syntax checks such as "The reference is not valid." for a broken =SUM(A1 still need to run. It is probably worth adding a case showing that 20 and =B2 now pass.